Tests that reach the play screen jump straight from the menu to playscreen, skipping the vehicle selection screen that a player must go through. Tests also need a way to change the ads manager's fields before the menu's first frame. Without these, play tests do not match the real path through the game.

Right now StartPlay seeds Random, loads "menu" and then loads "playscreen" directly. A player never does that. The real route goes through vehicleselection, where tapping Select saves the choice and moves on to the play screen. So play tests skip whatever vehicle selection sets up, and the "as the game reaches it" claim is not true. Separately, MenuTests loads the menu by hand, steps once, grabs the AdsManager, sets its fields, and steps again. That pattern should be shared so StartPlay can accept the same ads hook.

I'll pull the menu setup into a Menu helper. It takes an optional Action<TsAdsManager> that runs between the first and second Host.Step. After that, StartPlay loads vehicleselection, taps "Select" and steps twice so the scene change is done before it returns play.playScript. I'm guessing two steps is enough, and PlayTests should confirm it. The MenuTests assertion about no duplicate menu load also has to change, because the menu now shows up earlier in Out. It should check that no menu load appears after vehicleselection. Play tests should check that the saved car is the one spawned.